Our data tables keep their decimal values with a period, as in "0.5" or "3.0". On machines whose system locale uses a comma as the decimal separator, loading the monster table, and the other tables we read the same way, either throws a format error or reads the wrong numbers. The game then behaves differently depending on the player's regional settings. Table loading should read these numbers the same way on every machine, whatever the locale, so the game data means one thing everywhere.

Right now MonsterData's line parser splits on tabs and calls float.Parse on columns like bornGap, the speeds, warningDistance, Mass, Scale and Crit. It does the same for the enum columns: selfType and deathType go through float, then int, then the enum. It never passes a culture, so parsing follows the thread's current culture. Under a locale such as German, "0.5" doesn't parse the way the sheet intends. It can throw, or it can read the period as a group separator and give a much larger value. That is the whole cause. The sheet format is fixed with periods, but the parser assumes the user's locale.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would be a global side effect and would also change how UI text is formatted. I'd rather pass CultureInfo.InvariantCulture at each float.Parse call site, so the data layer is explicit and doesn't care about process state. The enum columns get the same treatment, since "3.0" has to keep working. Truncating toward zero after the float parse stays as it is. I'll leave the int.Parse columns (count, SortingOrder, SellingPrice) alone. They hold plain integers, and their comment notes they reject decimals.

The same pattern exists across the loaders. TableUtil.LoadFloatArray converts each '|' piece with float.Parse, so it needs the invariant culture in a lambda. NPCData, GuideData, DropPackageData, AIData, BuffData, AttackData, ProjectileData and DamageBoxData need the same fix, and LoadVector2 is probably worth a look too. A test should set the current culture to a comma-decimal locale, such as de-DE. It should then parse a row with values like "0.5" and an enum cell "3.9", and check the values come out as 0.5 and 3.